When the statistics application starts, its main window opens without showing the database's figures. The average age label and the charts, such as appointments per month, stay empty until statistics are computed some other way. Users expect the figures from the current data to appear as soon as the window opens.

Today Program.Main in PhoenixStatistics builds a new fr_Main and passes it straight to Application.Run. Nothing asks the form to compute its statistics first, so the labels and ZedGraph controls have nothing in them at startup. The form already exposes CalculateStatistics, which the existing tests call directly. The smallest fix is for Main to build the form, call CalculateStatistics on it, and then run it. I am putting the call in the entry point rather than in the form's constructor or Load handler so that tests which construct fr_Main and set up their own state keep controlling when the calculation happens.

The test should drive the real entry point, not build the form by hand. Program is probably internal and Main non-public, so I reach them by reflection through the fr_Main assembly, using BindingFlags.NonPublic | BindingFlags.Static, and run Main through FormDriver.Run. After seeding rows, the test reads lbl_AverageAge and the first point of the first curve in zgc_RdvOnMonth, closes the form, and then asserts the average-age text and a January count of 2.